This simulations source file no longer builds cleanly. Several short type names it uses (geometry, transformation, stock and tool nodes, simulator options, safety distances) now exist in more than one imported namespace, so they are ambiguous. Two imports it still carries are no longer needed. The file should compile again, and each name should resolve to the type it meant before.

The file imports MeldeRix.CNCSim, MeldeRix.Streaming.Model.MachineTree and MeldeRix.Simulations.Caching side by side. The machine tree namespace has its own TransformationNode, and the other namespaces probably have same-named node types as well. Caching and CNCSim both seem to expose a SafetyDistances, and Caching also exposes a SimulatorOptions. With every namespace imported, a bare GeometryNode, TransformationNode, StockNode, ToolNode, SimulatorOptions or SafetyDistances no longer resolves, which is a compile error. The usings for SimulationData and MeldeRix.Streaming.Logging add nothing, so I drop them. I still need to check that no leftover reference depended on them.

I would rather keep the namespace imports and pin each contested name with a using alias than fully qualify every use through the file. The node types go to CNCSim, and SimulatorOptions and SafetyDistances go to Caching. There is one exception. The stock/fixture and workpiece/fixture branch passes SafetyDistances.CreateEmpty() to Simulator.SetSafetyDistances, which expects the engine type. Under the new alias that call would bind to Caching, so I write CNCSim.SafetyDistances there. A build is the main check. A test should also confirm that those pairs still get a zero safety distance.